The ledger report shows the wrong running balance. When several entries share a rank, or when the ranking does not follow date and voucher order, the cumulative Balance column jumps or repeats values instead of adding up row by row. Separately, the branch tree loads plain branch data rather than the grouped branch data it is meant to show. Both should be correct so statements reconcile.

The running balance in #temp2 is computed as SUM(balance) OVER(ORDER BY rnk) with no frame. With only ORDER BY, SQL Server uses a RANGE frame, so rows that tie on rnk are all summed together and each tied row shows the same total. The running balance also follows rnk alone, not the date and voucher sequence the report is meant to follow. I plan to order the window by t.ord, t.date, t.VNo, t.rnk and give it an explicit ROWS UNBOUNDED PRECEDING frame, so each row adds only its own amount. I will also replace rnk in #temp2 with a ROW_NUMBER() over that same ordering, so the rank column matches the balance order and is unique. I am not going to change the later select from #temp2, because it only casts Liters and formats Balance as Dr or Cr.

Separately, the tree-building code calls GetBarchData where it should use the grouped variant. I will switch it to GetBarchGroupData, and I still need to confirm that method returns MasterDetailEntity items with the same shape. To test this, I will use two entries with the same rnk and check that the balances grow step by step instead of repeating. I will also use entries where date order differs from the original rnk and check that the balance follows ord, date and VNo.